Scrolling the student tablets grid misbehaves. Each scrollbar change moves the image grid further, so dragging the scrollbar a little at a time makes the grid run off well past its content. The grid's position should match the scrollbar position every time, so the same scrollbar value always shows the same part of the grid.

Right now `Scroll(float position)` adds `position * _deltaHeight * Vector3.up` to the holder's current world position. The scrollbar reports an absolute value, but the code treats it as a delta. So every callback moves the grid again, even when the value barely changed or is being held. That makes the drift grow with the number of events rather than with where the thumb sits. The fix is to remember a base position and compute the target from it on each call.

I record `_imageHolder.transform.position` in `Redraw`, right after the `offsetMax` and `offsetMin` are set, so the base reflects the current layout and `_deltaHeight`. Then `Scroll` assigns base plus offset instead of adding to the current position. A simpler idea, clamping the accumulated position, would still drift inside the clamp, so it's not enough. One caveat: if the layout or the canvas moves the holder after `Redraw`, the stored origin goes stale. That probably needs a look.

A test should call `Scroll` with the same value twice and expect the same position. Calling `Scroll(0)` should restore the origin. The end-of-scroll check below 0.03 is untouched.